Two IdentityStruct values are treated as equal whenever their summed hash codes match. Different identities can therefore compare equal, and comparing against null throws. Equality should depend on the actual member and both params, and anything that is not an IdentityStruct should simply compare unequal.

Right now Equals calls GetHashCode on both sides and compares the two integers. GetHashCode returns a sum, pi_qes + pi_type + p1_qes + p2_qes, so different combinations of PoleIdentity, Param1 and Param2 can add up to the same value and be reported as equal. That is a real correctness bug. Any dictionary or Contains lookup that falls back on Equals after a hash match will accept the wrong entry. Calling obj.GetHashCode also throws when obj is null, and any object whose hash happens to match counts as equal, whatever its type.

I'll cast with `as`, return false for null or a foreign type, and then compare the three members with the static object.Equals. That handles null members on either side without throwing. The hash can stay as it is, because equal values still produce equal sums. Tests should cover two different identities whose hashes collide (they must be unequal), Equals(null) and Equals on an unrelated object (both false without throwing), and members that are null.